Several methods in the image tools class store a computed value in a local variable and return it on the very next line. This adds noise without adding meaning. The code should return those expressions directly so it reads cleaner, with behaviour unchanged. The same cleanup is being made across the solution.

In GetMaxZoomFactor, the code computes the square root of 30000000.0 over the pixel count, assigns it to maxZoomFactor, and returns that. In getMMLengthOfLine, it converts the result of getMMRealLengthOfLine through getMMfromPixel into mmValue and returns that. Neither local is used again, and neither name says more than the method name already does. So I'll return the expressions directly and keep everything else as it is, including the cast to long for the width-times-height product and the analogMMValue intermediate. That intermediate still separates the two conversion steps and helps readability, so it stays.

This is a pure inline refactor. Evaluation order and the values returned stay the same. Edge cases like a zero-size image still give the same division result as before. No callers need to change. The same pattern is being cleaned up in other libraries. A test that checks the zoom factor and millimetre-length results would confirm nothing changed; no test exists in the code shown.